In the achievement list, the local variable holding a freshly instantiated list item is called simply `obj`, which says nothing about what it holds. It should get a descriptive name so the pool-filling and item-fetching code reads clearly. The same cleanup is happening in the other list and badge scripts.

In AchievementItemList there are two places that call Instantiate on listItemObj and put the result in a local called `obj`. One is the loop that fills the pool up to achievementPoolStartCount. The other is the else branch that makes a new item when none is taken from the pool. In both places `obj` is used only to call GetComponent<AchievementListItem>(). The name is generic and makes the code harder to scan. That matters more since the sibling scripts are being tidied the same way: CollectionItemList goes from tempItemSlot to itemSlot, and BadgeScript's loop variable goes from obj to part.

I'll rename both locals to itemObject. It matches the list-item role, and unlike plain item it doesn't clash with the existing `item` variable. Each `obj` is scoped to its own block, so renaming them independently is safe and changes no behaviour. A plain rename is better than inlining Instantiate into GetComponent because the `as GameObject` cast stays easy to read. No test change is needed beyond a successful compile and a quick check that pooled achievements still show up.